While the updater downloads a changed file, the progress bar does not move. Users cannot tell whether a large download is working or stuck. A download that WebClient cancels by itself also goes unnoticed: the code carries on as though it finished. The progress bar should track each download, and any cancelled download should end the update as cancelled.

Right now the background worker hashes the local copy of each listed file. When the MD5 doesn't match, it calls WebClient.DownloadFileTaskAsync directly from the worker thread. It then polls Download.IsCompleted every 100 ms, calling CancelAsync if the worker is asked to cancel. WebClient raises its progress events on the synchronization context that was current when the operation started. The worker thread has no UI context, so those events probably fire on pool threads, and the handler that moves the bar doesn't do its job. I want to start the download on the form's thread with Me.Invoke and a Func(Of Task), cast the result back to Task, and keep polling it from the worker. Invoke returns as soon as the task has started, so it doesn't block the form. I prefer this to marshalling every progress update myself in the handler, because the event plumbing stays as it is. I'm also pulling GameFolder & "\" & FileName into LocalFile, since it was built twice.

After the loop, I'm widening the cancel check to include Download.IsCanceled. That way a cancelled download sets e.Cancel and returns Updated, instead of falling through to the code that uses ns~temp.tmp. A test should check that the progress bar advances during a download, and that cancelling mid-download ends the run as cancelled. The test file no longer needs the SharpZipLib import. I'll still check that the handler doesn't assume some other thread.